The designer core code still imports the old persistency namespaces for content files, component files and update objects. The persistency rework retires or reshapes those. The designer should build cleanly against the new persistency layout, with no stale references left that would break compilation or mislead readers.

This file in the Designer.Core namespace imports Common.Persistency.ContentFile, Common.Persistency.ComponentFile and Common.GraphicContentUpdate.UpdateObject. As far as I can tell it no longer uses any type from them, so they are dead imports. The persistency rework moves saving into a chain of write-context services and changes how graphic content updaters are defined. Any of these namespaces that goes away or loses its types turns its using into a compile error, even though nothing in the file needs it. The right fix is to drop the three directives. Keeping them or pointing them at new locations with aliases would only preserve a dependency the file doesn't have.

The risk is a type I missed that resolves only through one of these imports. A full build of the designer project is the check that matters, and a compiling build pins the change down. Behaviour should not change. Other designer files carry similar stale Persistency, FileSystem and Adorner imports, and they get the same cleanup as part of this rework.